Many of the host-side tests need the managed delegate behind a native handler pointer. Today each one fetches the non-public `DelegateSupport.TargetOf` by reflection and wraps it in a local helper. This repeats the same fragile lookup across files. Where it is inlined, expressions like the `List.Find` and `UnityEvent.Invoke` stubs become hard to read. Tests should get the delegate for a handler pointer through a single shared way, with the behaviour of every test unchanged.

Right now the `ConfirmPopupPresenterTests` test, and its siblings for the paradox-purify, employee-fire and camera-controller tests, start by reflecting `TargetOf` out of `DelegateSupport` with static non-public binding flags. Each then declares a local `Target` function that invokes it and casts the result to `Delegate`. The stub for `remove_performed` uses that helper to compare handlers: it drops from `kept` every pointer whose target delegate equals the target of the pointer being removed. Other tests inline the whole reflection call inside a lambda. If `TargetOf` were renamed or changed signature, every copy would break separately, and in some of them the null-forgiving `!` is the only guard.

I'll centralise this as a `Target(IntPtr)` member on the existing `Native` test helper that returns a `Delegate`, and replace the per-test copies with `Native.Target`. I prefer putting it on `Native` over a new helper class because tests already reach `Native.New` there. The comparison semantics have to stay the same: `Equals` on the managed delegates, not pointer equality. Delegate equality matters because two native wrappers of the same managed handler must still match, which is the point of the input-enabled-twice test. The camera test's `as Action` still has to tolerate an unexpected delegate type. The remaining users, such as the restore-slot scroller test, probably need the same treatment. After that, the existing tests are the check: they should pass unchanged.